Local variable names in the "find us" view model are hard to read. Names like _provinceListResults and _meofficeListResults start with an underscore, which the project uses for fields, so they look like fields. addTracker says nothing about what it holds. Related view models have the same problem, for example a lambda parameter called candidatesList that stands for a single candidate. Please rename these locals to short, descriptive names that follow the usual conventions. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The province loader calls _delimitationApiDataService.GetProvincesAsync(), stores the result in _provinceListResults, checks it for null and adds each item to ProvinceList. The office loader does the same with GetMEOfficesAsync(0, 0, SelectedProvince.ProvinceID) into _meofficeListResults. The search routine copies _loadedMEoffices into a new ObservableCollection called addTracker. It filters that copy by ContactSiteName, and if nothing matches, by WorkPhysStreet. The code works, but the names mislead. The leading underscore makes locals look like fields, especially next to real fields such as _loadedMEoffices. addTracker suggests it tracks additions, but it is only a snapshot of the loaded offices.

I'll rename these to provinces, offices and loadedOffices. Each name says what the value holds, with no suffix like "ListResults". I considered going further and dropping the intermediate ObservableCollection copy in the search, filtering _loadedMEoffices directly. I'm not doing that here. This change should be a pure rename, and touching the logic would blur the review. The loop variables prov and m stay as they are, since they are already local and clear enough. The same spirit applies to the candidates view model: the lambda parameter candidatesList becomes candidate, because each call tests one item's ProvinceID.

The edge cases are only about scope. Each new name must not clash with an existing member or another local in the same method. loadedOffices sits beside the field _loadedMEoffices, and they differ enough to stay distinct. Every use of each old name has to be replaced, including both filter branches in the search. There is no new behaviour to test. Existing tests, or a quick manual check, should confirm that provinces and offices still load, and that keyword search still matches by site name first and then by street.